The PDF Report dialog lets me choose which sections to include, but every section always covers every channel. There is no way to leave out channels such as the humidity ones. I want to choose the channels in the dialog and have the report cover only those.

Two other inputs also go wrong today. A malformed Hold Time is accepted without any error, and the value is not passed in the form the report uses. Channel limits can be misread from the alarm data. Report values should come out correct for what the user entered.

Today the dialog builds a single `sections` checked list from `Constants.GetReportTypesInSequence()`. When generating, it gives each section `new BitArray(littleMasterDataTable.Columns.Count - 1, true)`, so every section always covers every channel. Nothing the user does in the form changes that. The hold time goes to `inputs.SterilizationHoldTime` as the raw hh:mm:ss text. It is never checked, even though the numeric fields next to it are. The whole `alarmDataTable` is also handed to the generator unchanged.

For channel selection, I'm adding a second checked list next to the sections list. I'll split the existing 260-pixel width into two 127-pixel boxes and relabel the row "Sections, Channels". I'll fill it from the batch table's column captions starting at index 1, because column 0 is the time. That way item i lines up with bit i of the `SelectedChannels` BitArray the engine already expects. Each section's BitArray then comes from `GetItemChecked` over the items, all ticked by default, so nothing changes unless the user unticks a channel. I'm keeping one channel list for all sections rather than a list per section. Per-section choices would need a much larger form, and the common need is simply to drop a channel from the whole report. If no channel is ticked, the report has nothing to show, so Generate should refuse with an error before the save dialog opens.

The hold time is probably read by the engine as a number of minutes, not as hh:mm:ss text. I'll validate it with `TimeSpan.TryParseExact` using the format hh\:mm\:ss and show an error otherwise, matching how the numeric fields are handled. Then I'll pass whole `TotalMinutes`. The cast to long drops any leftover seconds. Because that format uses hh, hours past 23 will probably be rejected rather than wrap around.

The alarm table needs the same care. As I understand the engine, it takes rows 0 and 1 as each channel's alarm limits and any further rows as a channel's kind and decimals. If I pass the full table, the extra alarm rows get misread. I'll make a copy through `new DataView(alarmDataTable).ToTable()` and trim it to the first two rows. Copying rather than trimming in place leaves the view's own table untouched for the rest of the application.

One more problem in the report engine comes up with a narrower channel set. The per-channel "Average" row, and with it `minVals`, is only produced inside the standalone fixed-header branch. Everywhere else `minVals` stays empty and Stability comes out as 0. The average row should be emitted at the last record in every mode, and the fixed-header flush should just add and clear the chunk as before.

The tests drive the dialog through a helper. That helper currently finds the only `CheckedListBox` on the form, which will no longer be unique, so it should look lists up by name. It also needs a way to untick the channels whose caption contains "Humidity". The data test should then assert that rows contain only the temperature-type values, for example 10:01:00 followed by 21.00 and 6.00. It should also assert that "Humidity" does not appear between "LMView - Data Report" and "LMView - Tags". The existing out-of-range assertions should still hold. The F0 test passes humidity through explicitly, so it keeps every channel.